The trigger handlers in LocalPlayer2DAudioTrigger name the looked-up BoltEntity with the generic word "component". This makes the local-player check harder to read than it should be. The variable should be named for what it holds, with behaviour left exactly as it is, matching the other audio and UI scripts.

In both the enter and exit handlers, the code checks that the collider is on the character layer. It then fetches a BoltEntity from the other object and only adjusts the collisions count when there is no entity or when its prefabId string is "LocalPlayer". The variable holding that entity is called "component", which says nothing about what it is. I'll rename it to "entity" in both handlers. NoForestAudio gets the same treatment for its GetComponentInParent result, and similar generic names in LocalizationQuality and MouseDeselection become localizer, dropdown and slider.

This is a pure rename. The null check, the string comparison and the increment and decrement of collisions stay the same, so no behaviour changes. I'm deliberately not folding the duplicated check into a shared helper here, because that would widen the change beyond readability. A test would only need to confirm that a non-networked character and a LocalPlayer entity still change the count, and that other prefabs still don't. The existing scenes should behave identically.